"Equipped" is misspelled across the equipment UI and slot code, as in `EquipedEquipment`, the `isEquiped` parameter and the truncated `_equimList`. The names should use consistent, correct spelling so the code is easier to read and search without tripping over typos.

In the equipment bar, `Init(Equipment equipment, bool isEquiped, bool isBetter = false)` takes a misspelled flag. It uses that flag to show `_equipedMark` and to hide `_changeButton` when the item is already worn. The slot class exposes the public field `EquipedEquipment`, and the change-equip form keeps its filtered candidates in `_equimList`. None of these names has a behavioural problem. They are just typos that make searching for "equipped" unreliable.

I'm renaming the parameter to `isEquipped`, the field to `EquippedEquipment`, and the list to `_equipmentList`. I'm also updating every use: `HasEquipment`, `IsBetterEquipmentInSlot`, the swap method, and the form's paging code. The logic stays exactly the same. `EquippedEquipment` is public and serialized, so Unity may drop values already set on existing assets. That needs a look, possibly with `FormerlySerializedAs`. Any other references elsewhere in the project need a search too. I'm leaving the private `_equipedMark` as is. There is no behaviour to test beyond making sure it compiles and equip/swap still works.